The client's local metadata database still prepares its SQLite tables and remaps notebook ids through older helpers from the core data layer. The rest of the client is moving to the shared storage layer, and its index annotations now come from there too. So this database should also use the shared storage layer's table setup and id mapping. Behaviour must stay the same. On SQLite, every metadata table exists after startup. Changing a notebook's id still gives each old child id one consistent new id in every table, so attachments, notebook copies and access entries stay linked.

Today the setup method checks `isSqlite`. If it is set, it calls `SchemaVerificationLogic.EnsureSchema<T>(ctx)` once for each of eleven entity types, from `Account` through `PersistedClientSyncJob`. `ChangeBrainGuidInMetaDatabase` builds a `GuidTransformer` from the old and new brain ids. It calls `GetGuid` to remap `AttachmentId` on `AttachmentToRevert` rows, and the `Id` of `ClientBrain` and `ClientBrainAccessEntry` rows. All three go through the one instance, so an old id maps to the same new id wherever it appears.

I want this class on the storage layer's primitives, from `WelreLio.Data.Storage`. The model classes are already being switched to that layer's `IndexAttribute`, and their unique flag is now written `Unique = true` instead of `IsUnique = true`. The storage layer's table creation probably reads those attributes when it builds tables and indexes. So schema setup should run through the same layer that understands them. Keeping the old verification path alongside would split table and index creation across two mechanisms. I take the extension-style `ctx.CreateTableIfNotExists<T>()` for each of the eleven types, in the same order. I keep the `isSqlite` guard exactly as it is, so nothing new runs on other providers.

For id remapping I replace `GuidTransformer` with the storage layer's `GuidMapper`. It is built from the same `(brainId, newBrainId)` pair, and each `GetGuid` call becomes `Map`. I leave the local variable named `guidTransformer` to keep the edit small. The comment about child ids passing through "the same GuidTransformer" will then name a type this method no longer uses, so it is worth a look. The key property is that one mapper instance serves every table in the method. It must not be rebuilt per table or per row, or the shared-mapping guarantee is lost. The flow around it stays as it is. Rows are removed first so they are tracked, copied via `Entry(e).CurrentValues.ToObject()`, given `newBrainId`, and added back. `AttachmentToRevert.GetId` still rebuilds the derived id after the attachment id is remapped. `ClientBrain` copies still get `LastSyncDate = DateTime.MinValue`, so they sync as new notebooks.

The main edge case is existing installs. "Ensure schema" may have done more than create missing tables, possibly adding missing columns or indexes to tables that already exist. "Create if not exists" suggests it only creates. I need to check what the storage helper does on an existing table. That matters for databases written by older client builds, and for the unique indexes on `BrainKey`, `AccountKey` and `UserId`. I also need to confirm that `GuidMapper` behaves as the old transformer did. Mapping the same input twice must give the same output. The seed pair should map `brainId` to `newBrainId`, if the old type did that.

Beyond this class, each model file needs the `IndexAttribute` alias to `WelreLio.Data.Storage`. That is probably to avoid ambiguity with EF Core's own `IndexAttribute`, since those files import `Microsoft.EntityFrameworkCore`. The `IsUnique` uses also become `Unique`. The `WelreLio.Core.Data` import stays here for now. Whether anything still needs it is worth a look.

A test should start from an empty SQLite meta database, run setup, and check that all eleven tables exist with the unique indexes in place. A second run should succeed without error. Another test should seed `AttachmentToRevert`, `ClientBrain` and `ClientBrainAccessEntry` rows for one brain, then call `ChangeBrainGuidInMetaDatabase`. It should assert that the same old attachment id maps to the same new id across rows, and that `AttachmentToRevert.Id` is recomputed. It should also assert that `ClientBrain.LastSyncDate` is `DateTime.MinValue`, and that no rows remain under the old brain id.